When services are added to a service's dependency list, the duplicate check compares display text instead of the service's identity. A service already listed can be added again, and different services sharing a display text may be wrongly skipped. Each service should appear once, matched by its key.

Right now the loop over addedServices calls serviceDependencies.FindStringExact(addedServices[index].Text). It adds the item only when the result is below zero. Display text is a weak identity. Two distinct services can share a caption, so the second is silently dropped. A service whose caption differs from the string the list shows for it is not found, so it gets added twice. The key is what identifies a service, so I want the lookup to use addedServices[index].Key.

I am keeping FindStringExact rather than writing a manual loop over Items that compares keys. That only works if the list box renders each item by its key. I still need to check how these items produce their display string (ToString or DisplayMember). FindStringExact ignores case, so keys that differ only by case will count as equal. That is probably acceptable, but it is worth confirming. The comment above the call still says matching is on display text and needs a look. The new SolteVo.Core.Collections import is probably needed for the type that exposes Key.

Tests should cover:
- adding the same service twice gives one entry;
- two services with the same text but different keys both appear;
- a service already loaded as a dependency is not duplicated.